MainForm's resize and window-state handlers rely on a layout helper call that only scales fonts. They also refer to a picture box under a name the form no longer uses, so the form probably does not build against the current helper and designer. When the window is resized, maximized or restored, both control bounds and fonts should be rescaled from the layout recorded at startup, so repeated resizes do not accumulate rounding. The Express mode adjustment to Panel3 should use the form's current picture box.

Both handlers work the same way today. When the size or window state really changes, they call LayoutHelper.ScaleFonts(Me, 0F), rebuild the N90CurvePic bitmap and its Graphics at pbCurves' new size, and redraw the curves. If mnueRCMExpressMode is checked, they also grow Panel3 using lblVerifiedCurves and AciPictureBox. The helper type I'm moving to offers ResizeForm and ScaleWindow, which is a thin wrapper around it, but has no ScaleFonts. The picture box probably now lives in the designer as NorletecPictureBox, so both references have to follow.

I'm calling ResizeForm with a factor of 0 rather than going through ScaleWindow. A factor of 0 means "scale to the present client size", and that is exactly what a resize handler wants. Any positive factor would instead set ClientSize and fight the user's drag. ResizeForm also records the form's layout the first time it sees the form. It leaves UnitConvert children alone and exits when the recorded size is zero. Bounds are always computed from the recorded rectangles rather than the current ones, which is what stops rounding from drifting. I'm leaving the bitmap rebuild and RenderCurves call where they are, because they have to run after the helper has resized pbCurves.

A test should check several things. Repeated resizing followed by a return to the original size should bring bounds and font sizes back to what was recorded. Maximizing and restoring should go through the same path. Minimizing should still be skipped. With Express mode checked, the Panel3 adjustment should resolve against the renamed picture box.